On the job status page, cancelling a pending order from the three-dots menu goes wrong in two ways. The page closes before the cancel request is even sent, so a refusal from the server is reported on a page the user no longer sees. If the request gets no answer at all, it can fail with nothing useful told to the user. Also, when the status lookup returns nothing on a later load, the page loses the status it was showing. The page should stay open until the cancel succeeds, report a refusal or a network failure there, and keep its last loaded status.

Today the menu handler calls PopModalAsync as soon as the user confirms the cancel. Only after that does it call CancelJobSchedule, synchronously through .value, and show the localized error_message if it is not empty. That alert is raised on a page that has already been dismissed, so the user never sees the refusal. The handler also reads result.error_message without checking result. If the call yields no value, which is probably what a network failure gives, that is a null dereference and not an alert. Separately, CreatePage assigns jobResult.value to _jobStatus before testing it for null. So a failed lookup on a later run wipes out the status that the visible content and the button handler rely on.

I'll reorder the cancel flow so the call runs first, while the page is still up. A null result shows a "Network failure" alert. A non-empty error_message shows the server's error. Only an empty message, which is the success signal, pops the modal. This matches what the sibling pages are moving to, where a failed server call leaves the page open and the user can retry. I'm keeping the synchronous .value call as it is. Moving it off the UI thread is a separate concern, and the cancel is a one-shot confirmation.

In CreatePage I'll test jobResult.value for null first and assign _jobStatus only when a status actually came back. A first load that fails still leaves Content unset and _jobStatus null, as before. A page that has already been built keeps the status its labels came from. The comment above the button should say that it applies once a status is loaded. Whether the button's visibility really follows that still needs a look elsewhere in the file.

Tests should check several things. A null cancel result shows the network alert and does not pop. A non-empty error_message shows that message and keeps the page. An empty message pops the modal exactly once. A null status on a repeat CreatePage leaves the earlier _jobStatus unchanged.